Enemies in battle have no way to support one another. A wounded trooper simply keeps losing health until it dies, so every fight comes down to shooting targets one after another. We want a hostile medic: an enemy that heals wounded members of its own side when they call for it, plays a visible heal-cast animation, and shows its healing as numbers over the target. The last mission's first wave should include one. This gives players a reason to pick targets with some thought, and it should be checkable in an automated battle run.

Right now this asset-building code defines enemy prefabs such as the grenadier and the boss. Each one is built by calling Enemy with a name, weapon and health, then setting specialization, AI parameters and other per-type data before saving it with Prefab. The shared character animator's base layer has idle, a throw state reached by trigger and returning to idle, and death. There is no enemy that heals, and no animation state for casting a heal. So even if the AI ran a heal skill, the animator would have no state to play for it.

I plan to add a Medic enemy in the same style as the grenadier. It uses the hostile rifle and 80 health, sets AIBasicType and Specialization to Medic, and declares CharacterGroup.Enemy as friends so that its heal targets its own side rather than the player. It also gets the MedicHeal active skill template. That template has to exist under Skills/Active, and the AI's Medic basic type and specialization values need to exist on AICharacterController. Both still need checking. I considered adding the heal as a grenadier-like item, but a skill fits better. The heal ticks over time and scales with the medic's level, and items don't give me that. For the animator, I add a HealCast state on layer 0 with a transition back to Idle at exit time 1, the same pattern as Throw. I give it no trigger transition from any state, because the skill probably drives the state directly. I also update the comment describing the base layer. The level setup then needs to place the medic into Mission04's first wave, in the Spawn0_3 slot.

The test should run the last mission and wound the trooper at the middle cover. It then looks for a damage label of 10, the skill's 8 raised by the medic's level, which is different from the player's 38 per hit. The screen is polled every 0.1 s because the number only shows for a moment.